Several helpers in this shared utility code misbehave. The digits-only check answers backwards: it reports true when the text contains a non-digit. A date written with Chinese year/month/day markers, such as one ending in 日, converts into a string with a stray trailing slash and does not parse cleanly. The validation alerts also need to use the project's current alert helper. All three should just work.

The digits-only method tests the value against the pattern [^0-9] and returns the match result directly. That means "contains any non-digit", which is the opposite of what the method is for. Negating the match fixes it. Empty or whitespace input still returns false. In the date converter, "-", ".", 年 and 月 are separators and correctly become "/". 日, however, ends the date, so turning it into "/" leaves something like "105/04/27/". The code after it that splits on "/" then probably sees an extra empty part. Replacing 日 with an empty string keeps the separator handling as it is and only stops the trailing slash. I would rather do that than trim slashes afterwards.

In the required and maxLength branches, the alert calls go through JavaScriptExt.Alert. The alert helper is apparently now JSFunc, and another file makes the same switch, so I update these calls to JSFunc.Alert. The message text stays the same. Any other callers of the old name still need checking. Tests should cover four cases: pure-digit strings return true, mixed or empty strings return false, a date like 105年4月27日 converts to the same result as 105/04/27, and the dash and dot forms still convert.